The Rewired wrapper classes no longer build against the current IL2CPP interop layer. Every enumerator member on the nested enumerator type inside Player (Dispose, MoveNext, both Current getters, Reset and both GetEnumerator methods) calls IL2CPP.il2cpp_runtime_invoke and hands over the exception slot with the wrong parameter modifier for that API. The same problem appears in other Rewired wrappers. The build should succeed again with no change in behaviour: native exceptions must still come back as managed exceptions, and MoveNext and Current must return what they return today.

Each member of the nested enumerator in Player follows the same pattern. It declares a local il2cppException set to default(IntPtr). It calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the native pointer from Il2CppObjectBaseToPtrNotNull(this), null for the arguments, and that local by ref. It then calls Il2CppException.RaiseExceptionIfNecessary on the local. MoveNext unboxes the returned pointer as a bool. The Current getters and GetEnumerator wrap the returned pointer into a managed object. Dispose and Reset discard the result.

The failure is at the call site. As far as I can tell, the interop API now declares the exception parameter of il2cpp_runtime_invoke as out rather than ref. C# will not bind a ref argument to an out parameter, so all seven calls here fail to compile. The other wrappers that need the same edit (HardwareJoystickMap, the Rewired.Data enumerator, and another Player partial) fail for the same reason. I still want to check the exact declaration before I edit everything, in case there are overloads.

The fix I'm choosing is to switch each argument from ref to out and change nothing else. The other option the code invites is adding a local shim overload that accepts ref and forwards to the out version. That would keep two signatures alive for the same native call and hide the mismatch instead of fixing it. I'm also leaving the default(IntPtr) initialisers alone, even though they become redundant with out. They do no harm, and keeping them limits the change to the modifier.

Semantics with out are worth one careful look. The callee now has to assign the slot on every path. RaiseExceptionIfNecessary then reads a value the callee wrote, never one left over from before the call. That matches how the code already treats the slot: it only reads it after the invoke.

The three reads after the call stay as they are. MoveNext still unboxes without checking for a null return. Current before MoveNext, or after the sequence ends, still gives whatever the native enumerator holds. The GetEnumerator members may still return the same native instance, so advancing it can move this wrapper's position as well. None of that depends on the modifier, and I'm not touching it.

Beyond this class, I need to search the project for every remaining call to il2cpp_runtime_invoke that passes the exception slot by ref. The project only builds once all of them are converted, and more wrapper files likely share the pattern. For tests, a clean compile is the first gate. After that, I want checks that enumerating a Player's controllers yields the same sequence as before, that MoveNext returns false at the end, and that Reset and Dispose still go through without error. I also want one check that a native exception raised during invoke still reaches managed code as an Il2CppException. That last check is what proves the out slot is still read correctly.